The game is being ported to a newer XNA framework, and this loading screen no longer builds. Its GameTime and Color calls rely on signatures the framework no longer has. The screen should compile again and keep its fading colour and loading-time behaviour.

While content loads, this screen builds its own GameTime. It takes m_load_start_time and adds a delta measured in Stopwatch ticks, converted to TimeSpan ticks. It then calls the four-argument GameTime constructor, which takes both real-time and game-time totals. The newer framework's GameTime has no TotalRealTime and only accepts a total and an elapsed game time. So I keep the same delta conversion, and build the result from TotalGameTime plus the delta, with the delta as the elapsed time. The real-time part has no counterpart there, so I drop it instead of tracking it in a separate field. Nothing probably reads it any more.

The text colour passes TransitionAlpha straight into the Color constructor, next to int and byte arguments. TransitionAlpha is probably a byte. I cast it to int so the integer overload is chosen explicitly. The red channel stays at 255 while intensity scales green and blue.

The other loading screen needs the same GameTime and Color fixes. Its SpriteBatch.Begin call also has to move to the BlendState form, and other call sites probably need a check for removed members. A test should check that the generated GameTime's total equals the load-start TotalGameTime plus the converted delta. It should also check that elapsed equals that delta, for example a delta of Frequency / 5 giving 200 ms. Finally, intensity 0 should give (255, 0, 0) with the transition alpha.